The face-recognition timer fires roughly every 30 ms. On each tick it creates a frame bitmap, an OpenCV Mat and sometimes another bitmap for the face, and not all of them are released. Memory and GDI handles grow the longer the camera runs. Every per-frame image should be released on every path, and face detection and identification should behave exactly as they do now.

Today the tick handler disposes the captured `img` only in two places: the early-return branch, and at the end of the per-detection loop body. If no detection passes through that point, or the loop leaves through `break` after a successful `OpenFace`, `img` is never disposed. When several detections are processed, it is disposed more than once. The Mat `_img` from `BitmapConverter.ToMat` is never disposed. Neither is the bitmap from `_img.ToBitmap()` that is passed to `ImgToBase64String`. At this tick rate that is a steady native and GDI leak.

I'll put `img` and `_img` in `using` scopes next to the existing `using` for the net, so both are released once on every exit path. I'll then drop the in-loop `img.Dispose()`. The face bitmap gets its own `using` around the base64 call. I need to check that `ImgToBase64String` encodes synchronously and keeps no reference to the bitmap. The same face-bitmap leak exists in the other form's recognition loop and needs the same treatment. A test should run many ticks with and without detections and check that handle counts stay flat. It should also check that `OpenFace` still receives the same base64 string.